Adding or removing a graph entry in the graph view throws a NullReferenceException when nothing has subscribed to the entry-added or entry-removed notifications. Entries should be added and removed cleanly whether or not any listener is attached, so graph editing doesn't break in contexts without observers.

Right now, after wiring or unwiring the key-drag handlers on an entry, the code calls onGraphEntryAdded(this, entry) and onGraphEntryRemoved(this, entry) directly. A C# event with no subscribers is null, so any caller that never hooked these events crashes at the tail of the add or remove path. The drag handler subscriptions are already made or undone by that point, but the exception still escapes to the caller. The fix is the null-conditional ?.Invoke, which is what the playback speed panel nearby already does for onPlaybackSpeedChanged. I prefer that over seeding the events with an empty delegate, because that would change how the fields are declared and would differ from the pattern used elsewhere.

Other raise sites in this class probably need the same look. A test should add and then remove an entry with no subscribers and expect no exception. It should also confirm that an attached subscriber still gets exactly one call for each add and each remove.